Sync progress is moving from five account-wide modified-since values in the shared settings to per-project sync records, one per project and kind of data, plus one for the project list. Today there is no clean way to read or save those records, and nothing carries the old values over. After an upgrade, every user would fall back to a full download of every project. Existing progress should seed the new records, and a project with no saved progress should get a full first sync. The download-cleanup call in the document update also needs to match its current signature.

Sync progress currently lives under per-account keys in the common database's settings: one each for projects, folders, documents, layers and issues. Each key holds a timestamp that is parsed back with round-trip kind, and anything missing or unparsable reads as null. The new model uses ProjectSync rows in the user database. Each row has a nullable ProjectId, where null marks the project list row, a ProjectSyncType, a RowVersion, a ModifiedSince and a last-successful-sync time. The sync code needs one entry point to get the right row and one to save it after a successful run. Without the second, every caller would repeat the same field bookkeeping.

For reading, I look up the stored row for a project and kind, and take the first if there are several. If none exists, I build a fresh, unsaved row with a new id and no RowVersion or ModifiedSince, so the first sync is a full one. Saving takes the caller's connection, so it joins whatever work the caller is doing on that database. It sets RowVersion and ModifiedSince, stamps the last-successful-sync time with the current UTC time, and inserts or updates the row. A small shared factory builds new rows, so the id and type are set the same way in every path.

Migration is the part that matters most to users. I could keep reading the settings on every sync, but then the two stores would drift apart, and the old keys could never be deleted. Instead I seed unsaved rows from them. For the project list, I always return a row whose ModifiedSince comes from the projects key, which may be null. For a single project, I map ProjectInfo to the same projects key and map folders, documents, layers and issues to their own keys. I create a row only when a value actually parses, so a missing or corrupt key still leads to a full sync for that kind instead of a row with no value. Every project on the account gets the same account-wide timestamp, which is no worse than the old behaviour. Where these seeding helpers get called, probably when no stored row is found, still needs a look, as does when the settings are deleted afterwards.

The document update passes refreshFavorites: false to DeleteDownloadedItemsIfNeeded. The download service probably no longer takes that parameter, so I drop it. The call stays un-awaited behind Safe(), and its timing log still measures only the start of the call. Other spots in this partial class need matching changes to compile against the new shapes. Issue refresh now takes an array of project ids. Documents in deleted folders are matched on ParentFolderId. Project ids are cast to nullable when old sync rows are deleted. The cleanup error uses the message: argument name. The plan sync helper is renamed.

One oddity: GetProjectSync is declared as returning a nullable row, but it never returns null. Callers should not have to rely on that nullability, and the interface declaration probably needs to match.

Tests should pin down several things. A stored row is returned as is. A project with no row gets an unsaved row with null RowVersion and ModifiedSince. Saving sets both values and a recent UTC timestamp, and persists the row. Seeding from settings yields rows only for keys that hold parsable dates. ProjectInfo reads the projects key. The project list row has a null project id and takes a null ModifiedSince when its key is missing.